The projection classes in the LorlaRel.NDK namespace, among them the Collignon projection, refer to the Delphi runtime through the Elrevia.Vcl and Elrevia.Delphi namespaces. That covers the using directives, the TUnitName attribute, and the fully qualified calls to Sin and ArcSin. The runtime types live under Borland.Delphi and Borland.Vcl, so these references need to resolve against those namespaces. Nothing about how any projection computes coordinates should change, including the clamping near the north pole and the snapping near ±1.

The Collignon class imports Elrevia.Vcl and Elrevia.Delphi. It tags itself with Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsProjections") and makes fully qualified calls to Elrevia.Delphi.Units.System.Sin in both Project3D_Ref and the inverse path. It also calls Elrevia.Vcl.Units.Math.ArcSin when recovering latitude. The runtime these classes bind to exposes the same members under Borland.Delphi and Borland.Vcl, so every reference to the Elrevia prefix has to move to those names.

I could add namespace aliases or keep the using directives and drop the qualification. I won't do either. The calls are fully qualified on purpose: an unqualified Math.ArcSin could clash with System.Math, and this file already uses Math.Abs from System. So I keep each call fully qualified and only swap the root namespace. The TUnitName string stays "LorlaRel.NDK.GisCsProjections" because it names the unit, not the runtime. The arithmetic stays exactly as it is. That covers the clamp when ProjectedY drops to 0 or below, the 1.772453850905516 divisor, the |InLatitude| < 1 branch, and setting longitude to 0 at the pole.

The same rename runs through the sibling projection classes. Craster Parabolic, Kavraisky V and its subclasses, and Stereographic each have their own attribute, and between them they make Cos, Sin, Sqrt, ArcTan and ArcSin calls. I'll still search the whole project for any leftover Elrevia reference. A test should round-trip a few points through Collignon, including the equator and points near ±90°, and check that the results match the earlier values. That shows the renamed Sin and ArcSin resolve to the same functions. The build compiling at all confirms the namespaces resolve.